In the protocol class's override of GetSupportedDeviceTypes, the extra supported device types are written as bare numbers cast to DeviceType. Nobody reading or reviewing this list can tell which devices (extinguishing, doors, power supply, loops and so on) the protocol actually supports. Mistakes in the list are also hard to spot. Each entry should read as the device type it means, and the set of supported types returned to callers must not change.

Right now the method takes the list from base.GetSupportedDeviceTypes() and appends seventeen values, each written as a numeric literal cast to DeviceType, such as (DeviceType)233 or (DeviceType)254. The behaviour is fine, but the intent is hidden. A reader has to look up every number in the DeviceType enum to learn that the protocol supports extinguishing, transmission units, power supplies, doors, loops, earth-fault monitoring and so on. A typo in one number would compile silently and drop or swap a device type.

I want to replace each cast with the matching named DeviceType member: DEV_LOESCH, DEV_UE, DEV_NETZ, DEV_TUER, DEV_USER, DEV_AE, DEV_AK, DEV_LB, DEV_SYS, DEV_OUT, DEV_LPT, DEV_LOOP, DEV_EARTH, DEV_BFST, DEV_FSD, DEV_AKKU and DEV_FSE. I'll keep the same order and the same count, in case a caller relies on the order of the list. The risk lies in the mapping. For every entry I have to check the enum and confirm the named member's value equals the number it replaces. A wrong pick would change which devices the protocol accepts without any compile error. If two enum members share a value, I need to choose the one whose meaning fits. The base call and the return stay as they are, and nothing outside this method should need to change.

A test should call GetSupportedDeviceTypes and assert that the result holds exactly the base types plus these seventeen values, in the same order as before. Comparing the underlying integers would catch any mapping slip.